Nothing in the suite pins down what extraction does when a zip entry's relative path points outside the chosen destination folder. Such an entry should be skipped and reported as an incidence, while the rest of the archive still extracts, and a test should guard this.

The extraction code under test reports problems through the `Incidencias` collection, and each incidence carries the offending `Entrada` name. Since no production code changes alongside this, I expect the extractor already keeps entries inside the destination. What is missing is a test that holds that behaviour in place. I build the archive with `System.IO.Compression.ZipFile` in create mode, because it accepts a `../` entry name as given. That way I avoid shipping a fixture file, and it matches how the other tests create archives under `_tmp`.

The test needs to check three things. First, no `fuera.txt` is written to the parent of the destination folder. Second, a sibling entry such as `dentro.txt` still lands inside `destino`, so a bad entry is skipped without aborting the whole run. Third, the incidence names the exact entry string `../fuera.txt`. Absolute paths and backslash separators are related cases, but I am leaving them out of this test.